The date dialog's OK button enables when Years is picked as the period, even if the year field is empty or not above 1900. That lets users confirm an incomplete date. Picking Years should need a year above 1900, just as every other period already does. Other periods also need a positive count within the period's maximum.

SetIsEnabled checks the Back case first, which needs both suffix selections. If that doesn't apply, it checks Year > 1900 together with a positive NumberOf no larger than NumberOfMaximumValue and a selected period that isn't None. The last fallback enables OK whenever SelectedSelection2Item.DateSelectionItem is Year, without looking at Year. There is a second problem: with a valid year and Years selected, the middle branch is taken. A NumberOf of zero or out of range then leaves OK disabled, and the Years-alone fallback is never reached. So Years accepts a missing year and still rejects a valid year paired with a bad count.

I'll make the two branches exclusive on the period. The middle branch applies only when the period isn't Year. The final branch requires Year > 1900 together with Year. A single combined expression would also work, but two exclusive branches keep the layout the comment describes, and I'll rewrite that comment to match. Tests should show that Years with a year of 1900 or less stays disabled, and that Years with a valid year enables OK whatever NumberOf is. Other periods still need the count check, and the Back path should behave as before.